List properties in a design are saved to XML as one string, with the items joined by '-'. If an item itself contains '-', for example a name like "front-end", loading splits it apart, and the list comes back with more and wrong entries. Any list item holding the separator should survive a save and reload unchanged. Files whose items contain no separator should keep being written and read exactly as they are today.

When a design is serialized, each list property's items are gathered into sAllProps, joined with PROPERTIES_SEPARATOR, and written as the InnerText of one element named after the key. On load, sAll.Split(PROPERTIES_SEPARATOR) rebuilds the list. Items are never escaped, so the format cannot tell an item's own '-' from a delimiter. I want old files and the common case to stay byte-identical, so I don't want to change the separator or add escaping. That would alter every existing document and need a migration in the reader. Instead, on write I check whether splitting sAllProps gives back ala.Count pieces. If it does, the joined text is still unambiguous and I write it as before. If not, some item holds the separator, and I write each item as its own child element with a fixed name.

On read, if the property element's FirstChild is an XmlElement, I take each child's InnerText as one item in place of the split's result. A text-only element still goes through the existing split path. That also keeps the current behaviour for an empty element: it becomes a list holding one empty string. Items that are empty strings are handled too, because they still count as pieces after splitting. Tests should round-trip a list with an item containing '-', one list without any, and one with empty items. They should also check that the no-separator output is unchanged text. I should also look at whether other readers of this format elsewhere need the same child-element handling.